Changing an expression by one currently goes wrong in two cases. A unary expression that is not a plain numeric value, such as a negated variable, is handled as if it were a literal. A sum or difference whose right side is a literal comes back with its value unchanged. Both cases should come out shifted by exactly one, like every other supported expression.

The routine that adds or subtracts one sends every UnaryOperatorExpression to ChangeOnOneValue, the same path as a PrimitiveExpression. That path expects a numeric value. A unary expression such as a negated variable has none, so GetValueElement gives no value and the result is wrong. Such expressions belong on the non-value path, the one that wraps a compound expression and appends the ±1. So before the literal branch I check GetValueElement(element).HasValue. A unary expression that has no value goes to ChangeOnOneNotValue. Unary expressions that do have a value, such as -5, stay on the literal path.

In the binary folding code, when isCalculatedRight is true, the expression is rebuilt from changedValueLeft and changedValueRight. The operator is chosen from the sign of changedValueRight, but the one-step change is never applied to changedValueRight. I need to shift it by one in the direction set by isDoGreat before choosing Add or Subtract from its sign. That way a right literal that crosses zero flips the operator correctly. Tests should cover a negated variable, a negative literal, a sum and a difference with a literal on the right, and a right literal that crosses zero.